The match scene that the test harness builds leaves every sound field empty. Nothing is assigned to the ball's fence, player and post sounds, to the field players' charge, fire, jump, tackle, kick and damage sounds, to the cannon bullets' sounds, or to the game UI's kick-off, time-over, goal and sudden-death cues. Any code path that plays audio therefore gets nothing, and the audio logic goes untested. Every slot the real scene fills should hold a named clip, so that tests can check, for example, that the kick-off sound plays once and not in a loop on its audio source.

Right now the match scene builder creates the ball, the field players, the keepers and the UI, and sets their effect prefabs through Prefabs.Effect. It never sets an AudioClip. CSoccerBall's FenceSound, PlayerSound and PostSound are null. So are the field player's ChargeSound, FireSound and JumpSound, the shared TackleSound, and the shared KickSound and DamageSound arrays. The UI's KickOffSound, TimeOverSound, GoalSound, GoalWin, GoalLose and SuddenDeathClip are null too. Any test that follows audio through CAudioMgr is looking at null clips, and the array fields may cause trouble when code indexes into them.

The scene has no real audio assets, so I want one small public helper that makes a blank AudioClip and sets its name. The name makes a failing assertion readable and keeps the clips apart. Giving each slot its own instance matters, because a test compares identity with Assert.Same. One shared dummy clip would let the wrong sound pass the test. I make the helper public and static because the bullet prefab builder in Prefabs also needs clips for its FireSound and DestroySound. A second helper there would be a needless duplicate.

The kick and damage slots are arrays, and I fill each with two distinct clips. The game code probably picks a random entry, and one entry would hide an indexing mistake. I put the tackle, kick and damage clips in the helper that already sets the tackle trace and tackle prefab. That helper appears to run for every player type, so keepers should get them too, though I still need to confirm that. Effect prefabs also get a ParticleSystem, probably because the effect or audio code looks one up. That is worth another check.

The test should build a default match and run until FxKickOff becomes active, giving it up to 12 seconds. It should then take the AudioSource on the CAudioMgr singleton and assert three things. The source's clip is the same instance as GameUI.KickOffSound, it is playing, and it is not looping. That pins both which clip is chosen and that the source was not left in loop mode by an earlier sound.